The four PIN box handlers (first, second, third and last) each cast the sender to a local named `text` and store its length in a local named `validText`. These names mislead. `text` holds the Entry control, not a string, and `validText` is a count, not any kind of validated text. That makes the handlers harder to read and review. The names should say what the values are. The PIN assembly, focus moves and trimming behaviour should stay exactly as they are. This is part of a wider tidy-up of unclear local names across the app.

Each TextChanged handler builds PIN from the four boxes and, except in the last handler, moves focus to the next box. It then casts sender to Entry and takes the length of its Text. If that length is above 1, it assigns the sender's text with its final character removed to that handler's own box and moves focus onward. The last box sends focus to btnSave, and its handler enables btnSave unconditionally after the check. Nothing here is functionally broken. The problem is naming: `text` is an Entry, and `validText` is an int length with nothing validated about it. Anyone reading `text.Text` or `Remove(validText - 1)` has to stop and work out the types.

I'll rename the locals to `entry` and `length` in all four handlers and leave every expression unchanged. I'm not merging the four near-identical handlers into one shared helper. That would be a real refactor with its own risk, and this pass only renames things, as in the other pages where `md`, `ad`, `s` and `f` get descriptive names. For the same reason I won't touch the existing quirks: `Text.ToString()`, the possibility of a null Text, and the fact that PIN is computed before the trim. Each of those deserves separate attention.

Since these locals never leave their methods, no other file is affected. A check only needs to confirm that typing a second character into any box still trims it back to one character, moves focus as before, and leaves PIN and btnSave's enabled state unchanged.